The job notification choices ("Never", "OnSuccess", "OnFailure", "Always") show up as raw enum names instead of readable text, and the e-mail notification summary reads the same way. Images stored in our embedded resource files, such as the backup task bitmap, also fail to load. Users should see phrases like "When the job fails" and get working task images.

CompletionAction has no description attributes, so whatever builds NotifyOperation.ActionList and the NotifyEmail text probably falls back to the member names. Putting DescriptionRes keys on each member lets the existing description lookup pick up localized strings, which should read "Never", "When the job succeeds", "When the job fails" and "When the job completes". That beats hard-coding labels in NotifyOperation, because every consumer of the enum gets them. The resource strings behind those keys must exist, and NotifyEmail.ToString should then give "When the job fails send to DBA Team".

For images, the resource loader builds a plain ResourceSet over the manifest stream. That reader probably copes with strings but not with serialized non-primitive entries like bitmaps on the runtime we target. Wrapping the stream in DeserializingResourceReader from System.Resources.Extensions should handle both, and string lookups should keep working. That needs the package reference. Tests should pin down the four action names in order from ActionList, the notification ToString text, and that "BackupTaskImg" from ".ResManager.ResMng.resources" comes back non-null.